The garage can track parking places, but a bought or removed part has nowhere to go. It should be possible to put a part, together with the parts mounted on it, into storage. It must be remembered across saves, and it should optionally stay visible in the scene under a given storage object.

Right now this class builds its parking places from `numberOfPlaces`, each with an id like "<id>_<i>". Nothing records stored items. There is a `storage` field that I want to treat as a comma-separated list of serials. I'll walk `item.Parts` and append each part's `serial`, starting without a comma when the list is empty. I'm assuming `Parts` includes the item itself, which is what the summary promises, but that needs a check. The field also has to be a non-null string before the first call, or the `Length` test fails.

After recording the serials, I persist the item through `VFactory.Instance.Save(item, true)`. When a storage object is passed, I reparent the item under it with `SetParent(storageObject, false)`, so it takes its local layout from the storage spot. A null storage object means the item is saved but not placed. Nothing prevents the same serial being added twice.

A test should check three things: the serial list after storing an item with sub-parts, the separator handling when the list starts empty, and the parent for both a given and a null storage object.